The enums `Dublettenregel`, `Importaktion` and `Schwere` are currently buried inside files that mainly define import and validation records. That makes them hard to find and to reuse elsewhere. They should live in their own place, and every existing use should keep working unchanged.

Right now the import file declares `Dublettenregel` (with `Ueberspringen` and `Aktualisieren`) and `Importaktion` (`Neu`, `Aktualisieren`, `Ueberspringen`, `Fehler`) next to `Importfeld`, `Importoptionen` and `Importzeile<T>`. The validation file declares `Schwere` (`Fehler`, `Warnung`) just above `Pruefmeldung`. These are shared vocabulary types that UI or other modules probably want to reference without going through those records, so I am moving the declarations out rather than restructuring the records around them.

The records still use the enums. `Importoptionen` defaults to `Dublettenregel.Ueberspringen`, and `Pruefmeldung` takes a `Schwere`. So the relocated enums have to remain reachable from `ERechnung.Core.Import` and `ERechnung.Core.Berechnung`. Keeping their namespaces avoids touching callers; otherwise I need to check the usings in every referencing file.

I must keep the member names, their order and the doc comments intact. Implicit numeric values could be persisted or serialized somewhere, which still needs a look. A test should pin down that the `Importoptionen` default is still `Ueberspringen` and that the enum values keep their current ordinal positions.